When this edit operation fails, the exception is silently swallowed. The mouse cursor stays stuck as an hourglass, and the user gets no sign that anything went wrong. On failure, the cursor should return to normal and the error should be reported to the user.

Today the catch block drops the exception object entirely. It calls EditorWrapper.BreakEditOperation and, if bWasBeingEdited is false, EditorWrapper.StopEditSession(false). Then it returns. The existing comment admits the cursor is left as an hour glass. MouseCursor.SetCursor(0) only runs at the end of the try path, so any exception skips it. The user is left with a busy cursor and no message, which looks like a hang.

I'll keep the rollback logic as it is and capture the exception as ex. After the edit cleanup, I'll reset the cursor and pass ex to ESRI.Production.Engine.ExceptionHandler.HandleException with Properties.Resources.RelationshipManagerProjectName as the project label. I still need to check that this resource string exists in the project. A finally block could reset the cursor instead, but the try path already resets it, and the comment needs updating either way. The simplest fix is to reset it explicitly in the catch. Rethrowing is a poor fit because nothing above this handler is known to report errors. One remaining risk is that BreakEditOperation or StopEditSession could throw inside the catch, which would skip the reset again. A test should force a failure and confirm the cursor is default, the handler is called, and the edit session state is restored.